The attributed string type is awkward to use from drawing code such as the tab bar. Several things are missing:

- Reading or replacing the base font in one step.
- Nudging the drawing font size up or down, even before any size has been fitted.
- Reading the text length without a null check.
- Reading and writing the text colour as a simple property.
- Applying a default alignment without clobbering one the string already carries.
- Getting the effective vertical alignment.
- Checking whether two strings look identical in text, font and colour.

Callers currently repeat this plumbing, so I want these available directly on the string.

Today the colour lives in the private `_TextColor` and can only be read through `GetTextColor()`. The font comes from a `FontGetter` delegate, and `GetFont(bool)` decides whether to apply a fitted drawing size. `_DrawingFontSize` holds that fitted size, and I treat NaN as meaning nothing has been fitted yet. Alignment is stored as the nullable `HorizontalAlignmentQ` and `VerticalAlignmentQ`. Callers that want a resolved vertical alignment, a safe length or a size bump each have to rebuild this logic themselves.

I'll add thin members rather than helpers in another static class, because some of them need private state:
- A `BaseFont` property: reading it invokes `FontGetter` if there is one, and writing it replaces the getter with a constant, which fixes the font.
- `ChangeDrawingFontSize`: it starts from the unfitted font's point size when `_DrawingFontSize` is NaN, otherwise from the current fitted size, and adds the delta.
- A `Length` property that returns 0 for null text.
- A `Color` property that wraps `_TextColor`.
- `SetHorizontalAlignmentQ` and `SetVerticalAlignmentQ`, each with an `overwrite` flag. When the flag is off, they only assign if no value is present, so a caller can push defaults without overriding explicit choices.
- A `VerticalAlignment` getter that falls back to `LastResorts.VerticalAlignment`.

For `EqualsTextFontColor` I compare colours by `ToArgb()`, not `Color` equality. A named colour and an ARGB-built colour with the same components should count as equal. Fonts are compared with the existing `EqualsFont`, and a null `other` returns false. I still need to check whether `GetFont(false)` can return null. If it can, calling `EqualsFont` on it would fail.

`ChangeDrawingFontSize` does not clamp, so repeated negative deltas can reach zero or below. The new `IsSane` check on fonts is probably what callers should use before drawing. The text-only tab type and `HasDrawableText` suggest the tab bar will use these members, and those call sites still need wiring up.

Tests should pin down the following:
- Alignment setters with `overwrite` off keep an existing value but fill an empty one.
- `VerticalAlignment` falls back when nothing is set.
- A size change from an unfitted state starts at the base point size.
- `Length` is 0 for null text.
- Equality holds for same-ARGB colours of different origin and fails for a null argument.